The Excel-driven list creation in the metadata service opens an SPSite and SPWeb for every row and never disposes them. On a row that fails, it opens them a second time just to fill in the audit entry. This leaks SharePoint objects across large imports. Also, if reopening the site fails inside the error handler, that new exception escapes, and the row's error audit details are never recorded. Both the success and failure paths should release the site objects. A failure while looking up site details for the audit should be logged and must not stop the rest of the error handling.

Right now each row reads siteUrl from column 0, creates an SPSite, and calls OpenWeb(). Neither object is disposed. The catch block reads the URL again and opens a fresh SPSite and SPWeb only to pass web.Title and web.Url to AddAuditObjectEntry. Those are also never disposed. If the original failure came from the site itself, such as a bad URL or an unreachable site, reopening it inside the catch will probably throw again. That exception escapes the handler before AddAuditDetailsEntry runs and before row++, so the loop is likely left entirely. The LogError and AddActionEntry calls after it don't run either, so no part of the row's error audit trail is written.

My plan is to wrap the normal path in nested using blocks for the site and the web and put the existing body inside them. In the catch block, I'll log and add the action entry first. Then, only around the reopen and AddAuditObjectEntry, I'll add a try with its own using blocks. Its inner catch logs through LoggingService and lets the outer handler carry on, so AddAuditDetailsEntry still records the original exc.Message. I considered reusing the first web instead of reopening, but it's scoped inside the try and may never have been created, so the scoped reopen is simpler. A test should show that a row with an invalid URL still produces the error details entry, and that processing continues with the next row.